Two comments in the 分类管理 form describe the code beside them wrongly. One names the 新浪博客 table where the count query reads 帐号信息表. The other says 帐号 goes into the SQL without quotes, where the code quotes 帐号名称. Readers should get an accurate description.

In the first loop, each category row runs a count query, select count(*) as 文章数量 from 帐号信息表 where 分类id=..., and writes the result into cell index 2. The comment above that write says the count is of 新浪博客 rows, which does not match the query. In the delete path, each row of 帐号信息表 for the category produces a delete whose where clause compares 帐号名称 against a single-quoted literal. The comment there says the 帐号 value is joined without quotes, which is wrong on both the column and the quoting.

I only correct the two comments so they name 帐号信息表 and 帐号名称 and say the value is placed in quotes. Behaviour does not change, so there is nothing for a test to pin down. Rewriting these queries to match the parameter style DatabaseHelper is taking on elsewhere would be a separate piece of work, and this form's helper calls still need a look before that.